Two save problems need fixing. Quick-saving while a building preview is on the map fails or records the preview. The preview is a ghost hut plus a marker with no prefab identifier. On load, the ghost would come back as a real building. Saving during the preview should work, and loading that save should give exactly the game as it was without the preview.

Also, if the saves folder holds a .info file of another kind, such as someone else's file, the game reads whatever objects it contains and the load list breaks. Such files should be refused without being read. The list should still show the player's own saves.

When I build GameObjectData, CreateGameObjectData logs an error if the object has no PrefabIdentifier but then carries on. It reads GetComponent<PrefabIdentifier>().id, which must throw on the marker the build tool places under the pointer. The ghost hut does have an identifier, so it is serialised like any other entity. On load it becomes a real building, because nothing records that it was a preview. Both objects should simply not be in the save. CreateGameObjectData now returns null for an object without an identifier, with the log message saying it is not saved. It also returns null for an object whose MapEntity has ghost set.

Returning null pushes work onto the callers. Both CreateGameObjectDatas overloads and the children loop fill fixed-size arrays by index. I keep that loop and filter the nulls out afterwards with System.Array.FindAll, so the loader never meets a null entry. The alternative is making every load path tolerate nulls, which spreads the concern. I'd rather the saved data just not contain them. Filtering children keeps a hierarchy consistent when one child is a marker.

On the load side, the component-applying code already logs when GetComponent returns null, then loops over fieldDatas and calls SetValue on a null target. That throws for an instance field. An early return after the log lets the rest of the object load. It also matches the save side's new tolerance.

For the foreign file: the load list enumerates every file and deserialises each .info with a plain BinaryFormatter. That formatter instantiates whatever types the stream names and runs their deserialization callbacks before my cast to SaveInfo can fail. I want such a file refused before any of its types are materialised, so checking the result afterwards is too late. A SerializationBinder set on the formatter in GetBinaryFormatter is the natural place, since every load goes through it. SaveBinder resolves the type and throws SerializationException unless it is saved data. That means a type from our own assembly, a primitive, an enum, string or DateTime, or an array or List<> of those, checked recursively. I need to check that nothing we currently save falls outside this set, for example surrogate-handled Unity types or other generic collections. Otherwise existing saves would stop loading.

The listing method then catches SerializationException per file, logs that the file is not a save, and continues, so one bad file does not hide the rest. Since deserialisation can now throw mid-read, I switch CreateSaveFile and LoadSaveFile to using blocks. That way the FileStream is closed on failure too, rather than left open until collection.

Two tests should pin this down. One starts the build preview over a cell, quick-saves, cancels, ends the turn, quick-loads, and asserts the snapshot equals the one before the preview. That proves neither the ghost nor the marker survives. The other writes a ManualSave .info holding a serialisable test type with an OnDeserialized hook beside a real save. It opens the load menu and asserts the hook never ran and only the real save is listed.